In the report studio, every text, code, date, time and yes/no field declared by a data source arrives with "Count" as its default aggregate. A user who drops one of these fields into a report gets a count of rows in its place, not the field's own values. It also makes grouping on a label or a date awkward. These descriptive fields should default to no aggregation, so they show as plain values unless the user picks an aggregate.

In the Src<T> builder, the helpers Text, Code, Date, Time and Bool all call Add with StudioAggregate.Count. That default is the cause of the problem: any descriptive field a source declares is treated as something to count. Date also truncates to the day and Time keeps the full timestamp. Neither of those behaviours needs to change. Only the default fold is wrong. StudioAggregate already has None as its first member, so the fix is to pass None in these five helpers. The alternative is to leave Count in the source and override it wherever the field gets placed, but that would spread the correction across every consumer, while the source is the one place that knows what the field is.

The numeric helpers that widen to decimal are a separate question. Summing money and quantities is a reasonable default, so I keep them as they are. Count stays available as an explicit choice. I still need to check how the engine and the client treat None on a field in a grouped layout. I expect it to show the group's value or a blank, but I haven't confirmed that, and any saved layouts that relied on the implicit Count need a look as well. A test should build a source with one helper of each of the five kinds and assert that every field reports StudioAggregate.None. It should also check that a numeric field keeps its own default and that Date still strips the time part.